The camera parameter of BoundsToScreenRect in CALTETIA_ItemSnap has an unclear prefixed name, MAv_cam, that says nothing useful and makes the method harder to read and maintain. Give the parameter a plain, descriptive name. Callers and the method's output must stay exactly as they are.

BoundsToScreenRect takes a Camera and a Bounds. It projects two corners through WorldToScreenPoint: the min x with max y, and the max x with min y, both at z zero. It then flips the top edge using the camera's pixelHeight, adding one pixel, and after that branches on platform for iOS, macOS and Android. The camera parameter is named MAv_cam. What that prefix means is unclear, and it clashes with ordinary naming everywhere else in the method. I'm renaming it to cam and updating its three uses in the method body: the two WorldToScreenPoint calls and the pixelHeight read. None of the logic changes.

I'm considering a rename only. I'm leaving the platform branch and the one-pixel offset alone so that behavior stays identical. C# callers that pass the argument by position are unaffected. I still need to search the project for any call that uses the named argument MAv_cam, because a call like that would stop compiling. No new test is needed beyond confirming that the project builds and that snapshot rects come out unchanged.